When an animal dies, its blood spatter only lands on one side of it, offset toward positive X and Z, so the effect looks lopsided. The weapon drop chance is also off by one: with a drop rate of 25, it drops 26 times in 100 instead of 25. Blood should scatter evenly around the body, and the drop rate should mean exactly that percentage.

The spatter loop instantiates a random entry from bloodSpatter at transform.position plus an offset. The X and Z parts of that offset are drawn from Random.Range(0, bloodspatterRadius), so they are never negative, which is exactly what the existing comment admits. Drawing each axis from -bloodspatterRadius to bloodspatterRadius centres the splats on the animal. That gives a square footprint rather than a disc, but it matches the current code and fixes the visible bias. Using a random direction times a radius would be a bigger behavioural change than I need. The comment about positive-only offsets then has to go, and the four-entry requirement on bloodSpatter stays as it is.

In dropWeapon, Random.Range(0, 100) with ints returns 0 to 99, and the check is <=. That makes a rate of 25 drop on 26 values. A strict < makes it exactly dropPercentage out of 100, so 0 never drops and 100 always drops. I'll update the comment to match. A test should check that drop values 0 to 24 succeed and 25 fails at rate 25, and that spatter offsets cover both signs on X and Z.